When the app is launched with a URL whose stop_step, frame_rate or show_tutorial value is malformed, an error is logged but the setting ends up zero or false instead of its normal default. A frame rate of zero, for example, breaks playback. Malformed values should fall back to the regular defaults.

In FromURL, each of these parameters is parsed straight into the config field through the out argument of int.TryParse or bool.TryParse. When parsing fails, TryParse still writes to that field: 0 for the integers, false for the boolean. So the LogError fires, but the default from the field initializer has already been overwritten. This matters more now because the scene loader builds its config from FromURL whenever Application.absoluteURL is non-empty, so bad query strings reach real users.

I could parse into locals and assign only on success. That would restructure all three checks, though. Inside each failure branch I instead reset the field from a fresh ApplicationConfiguration, so the defaults stay defined in one place. An absent key never enters the branch and keeps the default. A test should check three cases: garbage values give default stopStep, frameRate and showTutorial; valid values parse; missing keys leave the defaults untouched.